The dependency property registrations on VideoItem for ShowByTimer, TimePosition, TotalTimePosition and VolumePosition pass their default value to PropertyMetadata with an explicit cast to object. The cast is noise. The C# literal 0.0 is already a double, so the cast does nothing except make readers wonder whether it is guarding against something. I want these registrations written in the plain, idiomatic form so the code is easier to read, with each property keeping a double default of zero and behaving exactly as it does today.

Each of these four properties is registered with typeof(double) as its property type and is created with new PropertyMetadata((object)0.0). The CLR wrappers around them probably cast the result of GetValue back to double, and WPF checks that a default value matches the registered type. The literal 0.0 is already a double, so the default is a correctly typed boxed double whether or not the cast is written. The cast is a readability issue, not a behaviour issue, and the fix is to drop it and pass 0.0 directly.

The real trap would be the opposite edit: writing the default as 0 instead of 0.0. That boxes an int, fails WPF's type validation for a double property and throws when the type is initialised. So the ".0" must stay. Overload resolution is not a worry either. PropertyMetadata has overloads taking a PropertyChangedCallback, but a double cannot convert to a delegate type, so 0.0 picks the object defaultValue overload just as the cast did. The rest of VideoItem, such as OpenVoicePopup and PlayActionVisual, I'll check for the same pattern. Other designer items probably register properties the same way and deserve a look.

Because the emitted code should be identical, a test only needs to pin down the defaults. Reading each metadata's DefaultValue from the four properties, for the VideoItem type, should give a double equal to 0.0. It should also confirm that constructing a VideoItem does not throw during type initialisation.